The Cp customer list view model cannot be reused for a variant list. Its query condition and its mis-control switch visibility are fixed, so a screen that needs different filters or a different permission rule has to copy the whole class. The detail lookups also no longer build against the current customer service calls. We want a derivable list whose query and switch rule a subclass can replace, with today's behaviour kept as the default.

Today `GenerateQueryCondition(lat, lng, pageNumber, pageSize)` is private and builds the `ListQueryCondition` used for paging. `IsMisControlSwitchEnabled` is a plain property tied to the `MisControlListView` function right. Neither can be overridden. The parent list view model also constructs `CpCustomerListViewModelX` directly in its constructor, so even a subclass could not be put in place. The cleanest fix is to make the query builder `protected virtual` and the switch property `virtual`, and to have the parent obtain its X model through an overridable factory. That keeps the existing bodies as the defaults and leaves current screens unchanged. Passing in a strategy object would also work, but it adds a new type for two hooks. One caveat: the factory is called from the base constructor, so an override must not depend on fields of the derived class. The parent's `ParentViewModel` is assigned before the call, so the default implementation can use it.

Both detail lookups, `_customerService.GetCpCustomerAsync(item.Id, reload: false)` and `service.GetCpCustomerAsync(ttid, reload: false)`, pass a named `reload` argument. This probably no longer matches the service signature, because several sibling view models are being brought in line with renamed APIs at the same time. I'll drop the argument, but I still need to check that the service's default does not trigger a reload for local terminal customers. Tests should confirm that the base class builds the same `ListQueryCondition` as before, that an override changes it, and that a substituted X model is the one actually used.